The comment on the ReportGlobal copy constructor says the two wrappers share one COM object, so disposing one breaks the other. That contradicts what the constructor does and may scare callers off valid use. It should say correctly that each wrapper stays usable after the other is disposed.

The ReportGlobal constructor that takes an ISReportGlobal casts the argument to ReportGlobal and reads its COM_INTERFACE. The comment just below that line says a COM object gets its own reference, so each wrapper's Dispose releases only its own. The comment above it still says the wrappers share m_Impl and that disposing one releases the object under the other. Only the older comment is wrong. I am rewriting it so that it keeps the note that only a ReportGlobal is accepted and states that each wrapper holds its own reference. I am not changing the code, because the body already does what the new text describes.

The same stale wording appears in many sibling wrappers, both in constructor comments and in Dispose comments around ReleaseComObject. Those need the same correction, in the same phrasing. A test should dispose the source wrapper and then call through the copy, and the reverse, expecting both to keep working. It should also confirm that a non-ReportGlobal argument still throws InvalidCastException.